The date picker's three Gregorian-year methods are named with a misspelling, "YearGrean", and that typo is part of the public API callers use. They should be spelled SendDateFormat_YearGregorian, SendDateFormat_YearGregorianStart and SendDateFormat_YearGregorianStop, so the names say what they do and are easy to find.

The three public methods on the picker (SendDateFormat_YearGrean, its Start variant and its Stop variant) return a date with a Gregorian year. A year above 2500 is treated as Buddhist era and reduced by 543, and exactly 2500 is kept. Start fixes the time at 00:00:00 and Stop fixes it at 23:59:59, so together they bound a whole day. The behaviour is fine; only the name is wrong. I'm doing a straight rename and not adding the correct names next to deprecated aliases. The calls I know of are the example program and the unit tests, and I can update both. Any outside consumer would probably need a look, since this breaks source compatibility.

The XML doc comments refer to the old names twice: the Start summary points back to the plain method, and the Stop summary mentions Start. Those references have to be renamed too. The method bodies stay the same. In the example, both the printed label strings and the calls change. The existing test already pins a value of 2024-03-05 14:30 to "2024-03-05 00:00:00" and "2024-03-05 23:59:59", so moving it to the new names is enough to show the behaviour is unchanged.